In the level serialization loop, the local variable holding each level object is named `gationalGameObject`. The name is garbled and says nothing about what the value is. Rename it to something that reads clearly as the level entity being serialized, with no change in behavior.

For each layer, the loop writes out an "objects" array. It walks `levelObjects` and takes each `Core.Entity` into a local called `gationalGameObject`. Where the entity is alive and its `BlackboardComponent` doesn't have `GetIgnoreSerialization` set, the loop adds a JSON item, sets the `EntityTransform` layer to `i`, and calls `serialize` on the entity. I can't tell where the name `gationalGameObject` came from. It doesn't match anything else here, and it calls the value a game object when it is a `Core.Entity`. I'm renaming it to `levelEntity`, which matches both the type and `levelObjects`.

The variable only lives inside the loop body, so all five uses are within the block and nothing outside the loop has to change. The condition, the call order, and the `SetLayer(i)` call stay exactly as they are. Because this is a pure rename, a dedicated test doesn't add much. The existing serialization tests, if there are any, should still produce identical JSON output.